The WorkFlowExportToPDF method names its PendingAlert parameter "emailEntity". That name suggests it holds email data, when it is really the pending workflow alert that drives PDF generation. Anyone reading or changing the export logic has to translate in their head between the name and what the object actually is, which is confusing. The parameter should be renamed to something that clearly says it is a pending alert. The goal is only to make the code clearer. The method must behave exactly as it does now, with the same fields read, the same URLs built and the same requests posted.

The method takes a PendingAlert, named emailEntity, and a PdfFileName. It copies several fields off the alert into locals: DocType_Id, Ref_Id2, Ref_Id1, Token_Id, GUID, Display_SrNo (converted with Convert.ToInt32) and WOHTMLPDF. The DocTypeId switch then works from those locals. Later it reads Base_URL off the alert again to build the reporting endpoint. When HTMLPDF is 0 that endpoint is WorkFlowExportToPDF, and otherwise it is GenerateHighriseCustomReport. The parameter name emailEntity probably comes from an email-sending context, and it hides what the object is. The type is PendingAlert, and the name should say so.

I am renaming the parameter to _PendingAlert. The leading-underscore, type-echoing style matches the _outBaseResponse local already in the method, so it fits the existing conventions better than a plain camelCase name would. I considered a broader cleanup, such as renaming the locals, or reading fields straight from the alert instead of copying them. I rejected it because it would widen the change and make review harder. The switch body only uses the locals, so touching it gains nothing. The rename is purely mechanical. Every read of emailEntity becomes _PendingAlert and nothing else moves.

It matters where the parameter is referenced. The locals at the top read from it, and Base_URL is read from it in both the HTML and non-HTML branches. I need to find every reference, including any inside the switch cases that I am not editing. A missed one would break the build, which is easy to notice, so the risk is small. The one real hazard is a named-argument call such as emailEntity: somewhere else in the project. C# would fail to compile that call after the rename. I still need to search the callers for that. Positional calls are unaffected.

Behaviour should not change at all. The Convert.ToInt32 on Display_SrNo still throws on bad input just as before. Base_URL is still concatenated without a separator, so the comment requiring it to end with a slash still applies. The un-awaited LoggerAsync calls are unchanged. A test only needs to confirm that the same inputs produce the same API_URL and request body for both HTMLPDF values, plus a compile check across the solution for named-argument callers.